When a save is too large for its fixed-size reserved file, the write fails, but by then the file has already been truncated. The previous save is lost and the player is left with an empty or broken file. An oversized save should still fail, but the file should keep the last good save it held before the attempt.

Right now Write opens the FileStream with FileMode.Create first, and only then serializes saveData, builds the Header and computes emptySize as fileSize minus the sum of Header.Size and the content length. When the content outgrows fileSize, emptySize goes negative and allocating bytesEmpty throws. FileMode.Create has already truncated the file at that point, so the previous save is gone. The fix is to do all of that preparation before the stream is opened: CreateBytes, the header bytes, the emptySize calculation and the padding array. A throw then happens while the file is still untouched. I could add an explicit size check with its own exception, but moving the work ahead of the open keeps the current failure behavior and just changes when it happens. I'll update the comment to say the earlier save survives.

This doesn't protect against a failure partway through the three fs.Write calls. That would need a write to a temporary file and a swap, which is probably more than this needs. The test should write a small save to a reserved file, confirm that a much larger write throws, and then read back the original value.